When a player accepts an ally invite from the inbox list, first-time senders' invite gifts get dropped as if the sender were already a past friend, so no one gets the reward. The gift should be dropped only for senders who were in the friend history before this acceptance. Separately, declining an invite from the list should always be recorded in analytics once the message is deleted.

In the accept path of InboxMenuScript, I call InboxManager.Instance.ReplyToInvite with true and only afterwards ask FriendManager.Instance.IsInFriendHistoric(current2.Sender.objectId) whether to null current2.Gift. Accepting probably records the sender in the friend history, so by the time I check, every sender looks historic and the gift is always cleared. I want the history state from before the reply, so I read it into a local just before ReplyToInvite and test that local afterwards. I prefer this to moving the reply call, because the reply's success still decides whether any of this runs. InboxMessagePopUp does the same thing in its accept path, so it needs the same capture-before-reply change.

In the decline path, the "AnswerReceivedInvite" event with Confirm false fires only when ReplyToInvite returns true. The message is deleted regardless, and the player did decline, so I track the event whenever DeleteMessage succeeds and ignore the reply's return value. Tests should cover three cases: accepting from a new sender keeps the gift, accepting from a sender already in history drops it, and declining logs the event even when ReplyToInvite returns false.